Subscription handles can't be used where plain disposables are expected: not in a using block, and not in a shared cleanup list alongside other resources such as cancellation sources. Disposing a handle should end its subscription, so teardown code can release everything the same way.

DataSubscriptionHandle delivers a snapshot and then updates through snapshotHandler and updateHandler. It signals its owner to subscribe or unsubscribe, but it exposes that only through IDataSubscriptionHandle and the backend interface. Code that gathers resources as IDisposable has to special-case it. A small adapter that cancels a CancellationTokenSource on Dispose is arriving alongside, so the plan is for handles and cancellations to sit together in one disposable collection. The simplest fix is to have the handle itself implement IDisposable rather than wrap it in yet another adapter.

I still need to check whether the class already has a public Dispose that would satisfy the interface. If not, I add one that triggers the same unsubscribe signal to the owner. Call sites that unsubscribe explicitly and also dispose need a look, in case they signal twice. A test should pin down two things: disposing a subscribed handle makes the owner unsubscribe, and a second Dispose is harmless.